The console harness that drives the app as if it were a phone can only simulate one app launch and one connectivity state per session. Offline mode is fixed at startup, and there is no way to close and relaunch the app while keeping what it stored. I want to type "restart" at the prompt to relaunch the app the way a user reopening it would. I also want "offline" and "online" commands that switch connectivity mid-session. This lets persistence, login state and offline behaviour be checked without restarting the whole console program.

Right now the `Phone` constructor sets the server URL, the connectivity flag from `offline` and the fake geolocator position. Then, inside `PlatformHost.Run`, it builds `new App()`, keeps it in a public `App` property, and writes the `PushDeviceToken` and `PushDeviceTokenUpdated` properties. All of that happens exactly once. `Do` trims the line, maps it through `Comando` to an action, runs it on the host and settles. `Comando` knows "back", "menu" and "refresh", plus numeric taps, but nothing about connectivity or the app lifecycle.

I'll pull the app-creation block out of the constructor into a small method so it can run again. A "restart" command in `Do` will call `PlatformHost.Restart()` and then that method. I need to check that `Restart` exists and actually tears down the current app while leaving persisted properties and settings in place, because surviving state is the whole point. I handle restart in `Do` itself and not as a `Comando` action because it has to replace the application, not run inside it. For now it returns without calling `Settle()`; I should confirm the fresh app's first page still gets rendered.

I'll drop the public `App` property, since after a restart it would point at a stale instance. Callers should use `Application.Current`, and I need to search for anything still reading `Phone.App`. "offline" and "online" are ordinary `Comando` cases that flip `CrossConnectivity.Current.IsConnected`. A test should check that a logged-in state survives "restart" and that the push token is written again. It should also check that toggling offline changes what a refresh shows.